The normal-building code in the solver constraints uses vague local names: a generic "list" holds the candidate normals, and "segment" actually holds a normalized direction, not a segment. Rename them for readability, with behavior staying exactly the same.

In the switch case that builds candidate normals, the method duplicates and reverses Direction to get p1 and p2. It collects those into a List<Vector3d> called "list", sized to 2 plus the count returned by GetPerpendicularCase, appends the perpendicular candidates and returns it. Calling it "normals" says what it holds. In GetPerpendicularCase, the local "segment" is really Variable.VariableObject.Item2.Direction.Normalized(), a unit direction vector. Readers could mistake it for the segment object itself, so "segmentDirection" is the more honest name.

This is a pure rename of two locals. Types, capacity, order of p1, p2 and the perpendicular vectors, and the deliberately unnormalized cross product (its comment says Predicate normalizes it later) all stay as they are. Since these are locals, nothing outside the method needs updating. Any existing tests on the returned normals and their order should pass unchanged. No new test is required beyond confirming the build and the current suite stay green.